Routines that the database engine runs, such as the SyneMex set-flags routine, cannot change a parameter's tree-item flags today, because the flags are read-only. A routine that decides, for example, that an item is a parameter input or output should be able to set these flags, and the item should then show them.

Right now treeItemFlags on the parameter class is a virtual getter only. It returns has_communicationItem when hasCommunicationEntries is true, and none otherwise. The ITreeItem interface also exposes only a getter, so the arguments a routine receives offer no way to write the flags. I want a setter on the interface, on this class and on the view-side tree item, whose setter is private today. Here I store an optional override and fall back to the communication-derived value when nothing has been set. That fallback keeps the current behaviour for every parameter that no routine touches. A plain auto-property would lose the derived default.

One edge case: once a routine assigns none, that explicit none wins over has_communicationItem. Subclasses that override the getter probably still need a look. A test should run the set-flags routine over two groups. The group whose value matches its range gets that range's flags. The group whose value matches no range gets its defaults, for example writeable together with parameter_output.